When a build is promoted to a pipeline stage and deployed, the deployment plan does not see the variable values entered on promotion. It also does not see the variables defined on the pipeline or on the stage. It only gets the application, environment, release and build variables plus the configuration variables. As a result, a stage plan that uses a prompted value such as $Approver, or a stage-defined value such as $Region, gets the wrong value or nothing at all. The prompted values should come first. The stage and pipeline variables should apply ahead of configuration variables.

Today `GetVariables(Executions_Extended)` builds a `BuildMasterVariableEvaluationContext` from a `SimpleBuildMasterContext` and passes null for the given variables. The context then resolves values from the given set, the built-ins, and whatever `BuildMasterVariable.GetVariablesAccessibleFromScope` returns for build, release and configuration scope. Pipeline and stage variables live on the `Pipeline`/`PipelineStage` objects loaded from the raft, not in the database scope lookup. The prompted promotion values are stored against the stage deployment execution. The target execution never loads either of them, so they cannot reach the plan.

Rather than teaching the scope lookup to find the pipeline itself, I'm passing the already-loaded pipeline and stage variables into the evaluation context as `BuildMasterVariable`s tagged with Pipeline and PipelineStage scope. `GetVariablesAccessibleFromScope` can then order them after build and release and before configuration. I'm also mapping the given name/value pairs to scalar `RuntimeVariableName`s so they take precedence over everything. A null value becomes an empty string. All three new parameters default to null, so other callers of `GetVariables` keep their current behaviour.

`ActivePipelineStageTargetDeploymentExecution.CreateAsync` has to become truly async. It loads the pipeline by name, reads the execution variables from `PipelineStageDeploymentExecution_Id`, falling back to `Execution_Id`, and computes the variables once instead of per access. If the pipeline doesn't load, or the stage isn't found, the code should just skip those variables. A test should deploy with a prompted Approver that overrides a build variable, and a stage Region that overrides an application configuration value. It should then assert that the target log reads "Deploying alice eu".